The session interface has no way to create an object message, so the sample producer (012), which fills an object message with a serialized byte array via SetObject and adds a string property, cannot be reproduced. Users need to send object messages and get them back typed, with body and properties intact.

Today the session offers CreateMessage, CreateTextMessage, CreateStreamMessage and others, but nothing for object messages. On receive, the wrapping code checks for ProviderTextMessage and otherwise falls back to a plain XmsMessageImpl. So even if a provider object message reached a consumer, casting it to IObjectMessage would probably fail. I'll add CreateObjectMessage to the ISession interface. In the session implementation I'll follow the CreateTextMessage pattern: trace entry and exit, CheckSynchronousUsage, then CheckNotClosed under sessionSyncLock_, then construct XmsObjectMessageImpl. I'll also add a ProviderObjectMessage branch to the receive-side wrapping before the generic fallback.

XmsObjectMessageImpl, with both the session constructor and the provider-message constructor, and the provider object message still need checking or writing. A test should send an object message whose body is UTF-8 bytes set through SetObject and which carries a string property over P2P.BODIES. It should then assert that the received message casts to IObjectMessage, that GetObject decodes to the same text, and that the property survives.